The configuration form's code carries a lot of leftover clutter: locals that are assigned and never read, values written and then immediately overwritten, a list that is built on save and then thrown away, and a message string looked up twice. This makes the save, password and list-editing paths harder to read and review than they need to be. I want these spots tidied so the code says plainly what it does. The program's behaviour must not change: the same file is written, the same messages appear, and the same list entries are produced.

Going through the form, several spots do nothing useful. `cboxVehiclePropusion_GetValue` stores 0 in a local only to return it. `StringTwoByteValue` starts `result` as "00000" and then overwrites it with `value` before the padding loop runs. `GetHexFromCharsString` copies `value` into `tt` only to loop over it. The blacklist and whitelist handlers build a `temp` string from `fr.mcc + fr.mnc` just to add it to the list box. In the save handler, `str` gets `res.GetString("ConfigurationSaved", clt)`, but the `MessageBox.Show` call looks the string up again, so `str` is never used. In `SaveFile`, a `List<ConfVar>` is filled with empty "b" or "w" parameters, with "b" tested twice, and then never read. Its own comment says it has no effect on the written file, so the whole loop can go. Where the password is checked, a `DTestPassword` is built by hand and passed to `TestPassword`. Passing the `SaveParam` method group directly should give the same delegate through implicit conversion. I only change how the argument is written here, not what the check does.

I would rather inline or delete each of these than give the unused values a purpose. Nothing reads them, and keeping them only invites readers to wonder what they were meant for. The same kind of tidying probably applies in the other forms too: unclear names like `resxgroup2` become `strings`, and redundant `ex.Message.ToString()` calls go away. Each of those still needs its own look.

The risk is low, but a few things should be pinned down. The saved XML should stay byte-for-byte the same for a given parameter set. `StringTwoByteValue` should still left-pad to five characters and return longer inputs unchanged. `GetHexFromCharsString` should still emit at least two uppercase hex digits per character. List entries should remain MCC directly followed by MNC, with no separator. The saved-configuration message should show the same text and title.